In the client start-up code, two local variables have names that do not match the services they hold. The authentication provider sits in a variable named as a log-on controller, and the job transfer manager sits in one named as a file transfer controller. Readers can mistake one transfer service for the other. The names should match their types, with no change in behaviour.

At start-up the code resolves services from LantavoViewModelLocator.Kernel so that they are created before any view model asks for them. The result of Get<ILantavoAuthenticationProvider>() is stored in userLogOnController. The result of Get<ILantavoJobTransferManager>() is stored in fileTransferController. That variable is null-checked, and then its RegisterFileTransferController is called with the resolved ILantavoFileTransferController. So the line reads as if a file transfer controller registers a file transfer controller with itself. The real step hands the controller to the job transfer manager. The comments already describe that step correctly, so only the names are wrong.

I am renaming the first variable to authenticationProvider and the second to jobTransferManager. The second variable's null check and its RegisterFileTransferController call need the new name too. According to the comment, the authentication provider variable is not read after it is assigned, so renaming it touches nothing else. Both variables are locals, so no other file depends on these names. Resolution order, the null guard and the single registration call all stay the same. A test has little to pin beyond the code still compiling and the registration still happening once at start-up.